When the player's spear sticks into a stabbable surface, the component never records that the player is stuck. Its m_PlayerSticked flag stays false even while the player hangs there, so anything that checks the flag misreads the state. The flag should turn true on a stick and clear again on unstick.

In OnStabbed the component subscribes to player.OnUnStick and calls base.OnStabbed. It then calls player.SetActionStick with the hit, spawns the stab VFX and plays the sticking sound through the child MultiSoundObjectEmitter. The unstick handler clears m_PlayerSticked, but nothing ever sets it, so the flag only has a reset path. The header comment even says sticking happens here, yet the state is never written down. The fix is to set m_PlayerSticked to true right after SetActionStick, the point where the stick is committed. I'll keep it in OnStabbed rather than move it into the player or base class, because the flag lives here and the clearing is already here. I'll also update the header comment to say that sticking sets the flag.

The subscription order still needs a look. OnUnStick is subscribed before SetActionStick, so if SetActionStick raised an unstick synchronously, my later assignment would leave the flag stale. A test should stab, assert the flag is true, fire the unstick and assert it is false. It should also do a second stab to check the flag sets again.